In the SerializerV8 deserialization code for body efforts and wrenches, each recorded vector is read into a local named `tmp`, which says nothing about what it holds. Rename that local in both loops to something descriptive so the code is easier to follow and review. Decoding behaviour must stay exactly the same.

Both deserialization loops walk `efforts.bodyEfforts.Values`. For each body list they allocate an empty double array, fill it with `VectorDoubleSerializer.Deserialize(src, ref tmp, offset)`, advance `offset` by the returned count, then clear the list and refill it element by element. The second loop sits in the routine whose trailing comment speaks of wrenches, yet it also iterates `bodyEfforts`. That is worth a separate look, but it is not part of a naming cleanup. The only problem I am addressing is that `tmp` hides the fact that this array holds the decoded vector values.

I will rename the local to `values` in both loops and leave everything else alone. That includes the `ref` passing, the offset arithmetic, the `s.Clear()` followed by `Add`, and the `offset - start` return in the first routine. Pulling the shared loop into a helper is also tempting, but that would be a structural change rather than a rename, so I am leaving it for later. Because behaviour does not change, the existing round-trip serialization tests should pass as they are. A useful check is that a recorded stream still decodes to the same list contents and the same consumed byte count.